A test in Game.Tests picks a care action whose price targets "state.WeakCurrency". It can pick one that pays out weak currency rather than costing it, so a test meant to exercise spending weak currency on care can silently test the wrong action. It should only pick an action that costs weak currency.

Right now the loop walks the listable care actions for FEEDING, AFFECTION and FUN. It takes the first one that is unlocked, is available per IsCareActionAvailable, and has a GainLoss price on "state.WeakCurrency". That check ignores the sign of the value. With the bundled data, which probably now includes revenue care actions (the new data-jobs tests mention them), a GainLoss on weak currency can be a gain. The test would then open "actioncarelist" on an action that adds money, and whatever it asserts about paying would be wrong or hollow.

The smallest fix is to also require GainValueToInt < 0 on the cast GainLoss, so only a real cost qualifies. A narrower filter by need type or ID would tie the test to specific data, so I won't do that. Assert.NotNull(a) still guards the case where no costing action exists. If it fails, the data lacks a weak-currency cost in those three needs, and the test should say so loudly.